The page-events provider exposes its four callbacks (OnPageProcessed, OnRegionProcessed, OnRecognizerTip, OnProgress) only as separate add_ and remove_ methods. Callers cannot subscribe with the usual += and -= syntax, and tools that list events do not see them. The provider also has no way to be torn down: any sinks still advised when the caller is finished stay connected, along with the connection point. I want these callbacks exposed as proper .NET events, with the same subscription behaviour as today. I also want a public cleanup call that disconnects everything that remains and tolerates individual failures.

Right now each callback has a pair of methods. add_X takes the lock on this and calls Init if m_ConnectionPoint is null. It then creates a new IFRPageEvents_SinkHelper, advises it and stores the cookie. Only after Advise does it set the matching delegate and append the helper to m_aEventSinkHelpers. remove_X walks the list under the same lock and looks for the first helper whose delegate is non-null and Equals the handler. It removes that helper and unadvises its cookie. If limit, the count taken before removal, was 1, it releases the connection point and nulls both fields so that the next add runs Init again. The logic is sound, but the methods are only methods. C# callers have to call add_OnPageProcessed directly, and the members do not look like events to anything that reflects over the type.

The fix is to declare each one as an event with explicit add and remove accessors named OnPageProcessed, OnRegionProcessed, OnRecognizerTip and OnProgress. Each accessor body is the old method body, with value replacing the eventHandler parameter. I could instead keep the methods and add thin events that forward to them. That would leave two public ways to do the same thing, and the accessors compile to add_X and remove_X methods anyway, so the bodies belong in the accessors. A field-like event with a single multicast delegate would be simpler. It would change the semantics, though: today every add advises its own sink, so a handler added twice fires twice and needs two removes. I want to keep that behaviour exactly, along with the delegate being set after Advise, so that an early callback sees null and does nothing.

The XML summaries cannot stay on separate remove methods, so I move the remove notes into ordinary comments above the remove accessors. The summary about per-add sinks stays on the event.

For cleanup, I add a public teardown method on the provider. Under the same lock, it returns at once if m_ConnectionPoint is null. Otherwise it unadvises every remaining helper, each call in its own try/catch, then releases the connection point in another try/catch. It then nulls both fields, as the last-remove path does. The separate guards matter because one dead cookie or a failing COM call should not leave the other sinks advised or the connection point held. Nulling the fields makes a second teardown call a no-op and lets a later add re-initialise. I am naming it Finalize, but as a plain public void it does not override Object.Finalize. The garbage collector will not call it, so callers invoke it themselves, and the compiler will probably warn about the name. I should check that this is acceptable.

The same conversion applies to the other event providers: the document events, the image document events with TransformationMade, and the document analyzer events. Any code in the project that calls add_ or remove_ on these providers directly probably needs a look. C# does not allow direct calls to accessor methods, so those call sites become += and -=.

Tests should pin down the following. Subscribing with += advises one sink per call, so adding a handler twice delivers each event twice. -= removes only the first matching sink, and an unknown handler is ignored. Removing the last sink releases the connection point, and a following += initialises again. The teardown call unadvises every remaining sink and releases the connection point. It still finishes when one Unadvise throws, it returns quietly when nothing is connected, and a second call does nothing.